Promotion text in the takeout order falls back to the raw enum identifier of PromotionType whenever Reason is empty. The fallback should use the same display name that the rest of the codebase now uses for enums, so receipts and order descriptions show consistent promotion names.

Right now ToString and ToDescString on the takeout promotion item build their text from Reason. When Reason is null or empty, they call PromotionType.ToString(), and that gives the bare enum member name. The shared PromotionItem in PELLABEX.Core.Order is moving to Entity.EnumName.Name(PromotionType). The print helper that fills @优惠名称@ is moving to PromotionType.Name(). If this class keeps ToString(), takeout orders would be the one place whose label could differ from the rest.

I'll switch both fallbacks to the Name() extension and leave everything else as it is. That covers the check on Reason, the "{0}优惠[{1}]" format, and DiscountAmount. I'm calling Name() as an extension method, like the helper does, not as a static call. Probably both forms resolve to the same lookup, but I still need to check that the Name() extension is in scope in this namespace.

A test should pin down two cases. With Reason empty, the output equals PromotionType.Name(). With Reason set, Reason still wins in both methods.